Saving a CRM record fails, or loses data, when its linked Obra has an id too large for a 16-bit smallint. The obra reference must be sent to the database at a width that holds the full id, so records can attach to any obra.

When the insert runs today, the obra id is bound to _obra_id as NpgsqlDbType.Smallint. It is sent only when crm.Obra?.Id is greater than 0, and as DBNull otherwise. The output parameter _id for the new row is already declared Bigint, so ids in this schema are probably 64-bit. A smallint caps the obra id at 32767. Once obras pass that value, Npgsql should fail to convert the value or Postgres should reject it. The cause is the declared parameter type. The fix is to bind _obra_id as Bigint. I leave the null-and-positive condition as it is, because the null case already works.

The sucesso parameter stays Smallint on purpose, since the comment says it is stored as 0/1/NULL. I still need to check that the _obra_id argument of the called function, and its column, are bigint and not smallint. Otherwise the database will still truncate or reject the value. A test should save a CRM whose Obra.Id is above 32767 and read the same id back. It should also check that a null obra, or one with id 0, still saves as NULL.